The static member on DesktopMainWindow that holds the active brain has an unreadable name, and so do members like the splitter position and collapsed state. Call sites are hard to read and review. The active brain should be reachable under a clear name, CurrentBrain, everywhere it is used.

Right now this command's OnExecute opens an EmbeddedHost by reaching through DesktopMainWindow.____xx__x__x__xx_xx__xxx twice. It passes the brain's _xx_x_xx___xx____xxxxx member and its Selection's _x__xxxx_x_xx___xxx_x_ member, then calls Show on the result cast to WindowFrame. The same unclear accessor turns up in the import code, the history menu builder and the main window's selection check. From its uses it is probably the active brain and the history manager. I am renaming it to CurrentBrain across the project. I am not adding a second alias, because an alias would leave two names for one thing. Splitter members get readable names in the same pass, such as Position and Collapsed.

In this file the behavior stays the same. It reads the same two members, builds the same host and shows it. The rename has to reach every file that refers to the old name, or the build breaks, and that includes files beyond the ones I have already touched. A test should check that invoking the command still opens a host bound to the current brain and its selection. Null handling stays as it was: this command does not check for a missing brain, while the main window's check does.